When a web test contains a request with no child elements, written as a self-closing `<Request ... />`, adding the title validator or error extractor goes wrong. Rules should be added to such requests just as they are to ordinary ones, and the rest of the file should be left intact.

At present, when the parser sees a line containing "<Request ", it starts a buffer with that line. It then reads further lines until one contains "</Request>". A self-closing request never has that closing tag. So the loop swallows the following requests, or runs to the end of the file, and rules end up in the wrong place or are missed. The same pattern appears in two places, and both need fixing. I plan to normalise the line as soon as it is read. If it ends in "/>", I rewrite it as an opening tag followed by an explicit "    </Request>" line. The read loop also gets a guard so it skips reading when the buffer already holds "</Request>". Normalising is better than special-casing the insertion logic, because everything downstream keeps handling one shape.

For the test, I take Shop.webtest and collapse every matching empty request into the self-closing form. I then apply both the title validator and the error extractor. The test should check that the rewritten closing tag lands at the expected line, and that each rule appears twice overall, which shows the converted request got its rules and the other requests were unaffected.